Callers that check a user's branch access have no direct way to ask two things. One is whether the user is pinned to a single branch. The other is whether a user who owns a cash drawer may only take cash into that drawer. Each call site re-derives these answers from raw fields. The rule should be stated once, on the access records, so that every check agrees.

Today BranchAccess has a PinnedBranchId and offers only IsVanSeller as a derived flag. CashDrawers carries Own, IsOwner and Others but says nothing about what they mean. Any code that wants to know if a user is pinned, or if their cash must go into their own drawer, has to compare fields itself. That spreads the rule around the code and lets call sites drift apart. I want two expression-bodied properties. IsPinned on BranchAccess will be true when PinnedBranchId is not null. Locked on CashDrawers will be true when Own is not null. They follow the pattern IsVanSeller already sets. I keep them as computed properties rather than stored booleans because a stored flag could disagree with the field it describes.

Locked depends only on Own. It does not use IsOwner or Others, so a user with their own drawer is locked no matter what else is set. I will add a doc comment saying that.

The places that take cash or filter by branch probably need to switch to these properties. I still need to check each one.

Tests should cover:
- IsPinned being true and false depending on PinnedBranchId.
- Locked being true when Own is set, even with Others non-empty.
- Locked being false when Own is null, even if IsOwner is true.